When the RptCustomerRetailSpromo report runs with the InStock option ticked and no shop chosen, the goods filter is not respected the way it should be. The report should price just the filtered goods in that case. The connections it opens should also be released once the report finishes.

Today the InStock flag is set whenever the OtherFilter row with ID 'InStock' has Data true. It does not look at whether customer_id was supplied. With no shop, in-stock narrowing has no shop's stock to work from, so the report goes down an unhelpful path. It should fall back to the ordinary goods filter instead. The fix I want is to set inStock only when the flag is true and customer_id is not null or whitespace. Guarding it at that one spot keeps every later branch unchanged.

The method also leaves its data access objects open. I will dispose da0's connection once the first phase is done and before GetPriceByRetail runs. I will close da after BuildPageDataTable has produced ds, so the result is complete before closing. I should check that nothing after those points still uses da0. A test should run the report with only GoodsFilter G1 and G2, a date and InStock true. It should confirm the column header and that the SQL joins the goods temp table on Goods_No.